The health card on the markets page has a button that takes visitors to the tourism ticketing kiosk page. The card's heading, text and banner are all about healthcare, so visitors who click it end up on the wrong market. The button should lead to the healthcare kiosks section.

In the render code for the health card, the NavLink sits after HealthTitleMarkup and HealthTextMarkup. Its "href" attribute points to "/markets/tourism-kiosks/ticketing-kiosk", and a comment next to it already notes that this clashes with the card's health content. The link text comes from HealthLinkContent, so the button looks like a health link but goes to a tourism page. This is probably a copy-paste slip from the tourism card. I'm pointing the href at "/markets/healthcare-kiosks", the healthcare market landing page, which matches the pattern of the other market paths. I'm also deleting the comment, because once the link is correct there is nothing left to explain. The sequence numbers, the class, LinkStyle and the child content all stay the same.

I still need to confirm that a page is routed at "/markets/healthcare-kiosks". Otherwise the fix only swaps a wrong link for a broken one. A render test on the health card should check that its NavLink href equals "/markets/healthcare-kiosks" and does not contain "tourism".